A few local variables in the script-running engine have names that make the code harder to follow than it should be. The compiled-script object is called `code2`, which is easy to confuse with the source string `code`. The list of de-duplicated error lines is called `out2`. The source and its origin are declared on one line and assigned on the next for no reason. I want these spots tidied so the names say what the values are, with no change in behaviour, error text or output.

Three spots need work. In the entry path, `code` and `origin` are declared together and then filled by `Source(a, ref lang, out origin)` on the next line. I can fold that into a single declaration that uses `var` and an inline `out var origin`. `lang` stays a `ref` argument, so any change `Source` makes to it still reaches the spec choice later. In the run block, `Language(spec).CreateCode(full)` returns an object that is run with a `RunContext`. Calling it `code2` suggests a second copy of the source text, so I'll call it `script`. In the error-cleanup routine, `out2` collects trimmed, non-blank lines that have not been seen yet. `kept` says that directly and doesn't read like an out-parameter.

I'm keeping this to renames and a declaration merge, not a bigger restructure. For example, I could swap the `List<string>` plus `Contains` dedup for a `HashSet`, but that is a separate change and would need its own check that line order is kept. Here order matters because `string.Join` returns the lines in the order they were added. The regex rewrites and the `TrimEnd(' ', '|')` trim stay exactly as they are.

All three names are local to their methods. Before renaming, I still need to check that none of them shadows or collides with another local in the same scope, especially `script` inside the try block and `origin` in the entry method. No callers change. A test should show identical results before and after. A Python and a C# run should give the same output and error streams. An error message with repeated or blank lines should come back with duplicates dropped, original order kept, and line numbers still mapped back to user coordinates.